The WPF app's private fields still use the old Hungarian "m_" prefix, for example the page map in MainWindow, while the agreed convention is a plain underscore prefix. Bring these fields in line so naming is consistent across the codebase and easier to read and review.

MainWindow keeps a readonly dictionary, m_Pages, that maps each PMM2PageView value to its UserControl. The constructor fills it after InitializeComponent. The page-switching code then loops over it and sets each control to Visible or Collapsed depending on whether its key matches the requested view. Nothing is broken here. The only issue is the "m_" prefix, which no longer matches the underscore style we want for private fields. The localization resource class has the same prefix on its language-code array and its translations dictionary, so I'm renaming those in the same pass.

This is a pure rename of a private field, so I'm leaving the field's type, its initializer and the loop logic alone. I'll rename it to _Pages everywhere it is used in this class. Because the field is private, nothing outside the class needs to change, and the compiler will catch any reference I miss. Behaviour stays the same, so no new test is needed. Building the project and switching pages once is enough to confirm it.